Schnellstarter has several reliability problems. When it is started from a shortcut or a different working directory, it cannot find or launch its updater. The self-update fails when the program's path contains spaces. Saved credentials with non-ASCII characters, such as umlauts in a password, come back corrupted. Pending HTTP connections can pile up. A failed settings download wipes out the user's existing settings. The launcher should update, remember credentials and keep settings correctly in all of these cases.

The updater handling builds `updaterTemp` from `System.Environment.CurrentDirectory`. That is the process's working directory, not the folder the executable lives in. A shortcut with a different "Start in" folder therefore makes the lookup miss. I'll set the current directory to `AppDomain.CurrentDomain.BaseDirectory` before `currentDir` is read. That is less invasive than rewriting every path, because the later code keeps using `currentDir` and the updater gets launched relative to the right folder. Passing `appFile` unquoted to `Process.Start` splits the path on spaces, so I'll wrap it in quotes. The URL argument stays as it is. The updater probably parses its arguments positionally, so the quoted path should arrive as a single argument.

Credentials are JSON that gets base64-encoded with `Encoding.ASCII`. ASCII turns every non-ASCII character into '?', so a password with ä or ß is lost permanently on save. Switching both the encode and the decode to UTF8 fixes this. Existing files that were written in ASCII decode identically under UTF8, because ASCII is a subset. Old files with lost characters stay lost, but they don't break further.

The `HttpWebResponse` from `GetResponse` is never closed, which keeps connections open and can block later requests, so I'll close it. In the version check, `downloadSettings()` replaces `settings` directly. If the download fails it probably returns null, and then null is saved, or the code crashes. I'll download into a local variable, and only assign and save it when it is non-null. A test should cover a few cases: a non-ASCII password should survive a save/load round trip. A null from `downloadSettings` should keep the old settings and the old file. Launching from a foreign working directory should still find the updater.